The example scene builders give the lobby and the level the same arena: four player spawns in a row along x, and nothing else. Move tests need a level that actually exercises gameplay. The two fighting players should start one behind the other along z, so that dash and charge tests have a clear back and front player. A hammer should lie on the ground within walking reach, and there should be a kill area off to one side so deaths can be tested. The lobby should keep its row along x, with the first players placed near the centre.

Right now `Arena()` builds the camera, the ground, four `PlayerSpawn` objects at x = -3, -1, 1 and 3 (z = 0), and the `PlayerSpawnHandler`. `BuildLobby` and `BuildLevel` both call it unchanged, so the level is a copy of the lobby's arena. The new move tests want to find which player is behind the other by comparing z positions. That only means something if the level's spawns run along z. They also want a hammer to pick up and a place where a player dies. The level has neither.

The simplest lever is to let each caller choose the spawn positions. I'll make `Arena` take `params Vector3[] spawnPoints` and create one `PlayerSpawn` per entry, so the count follows the array instead of a hard-coded 4. I could add a flag or a second arena builder, but passing positions keeps the shared setup in one place. For the level I'll pass points along z at -3, -1, 1 and 3, in that order. For the lobby I'll keep the same x row but order it -1, 1, -3, 3, so the first two spawns are probably the central ones if spawns are handed out in order. That is worth a check against `PlayerSpawnHandler`.

Beyond the spawns, the level gets a trigger box at (8, 0.5, 0) carrying `DeathObject` wired to `Assets.PlayerKilledBy`, and an instance of `Assets.Hammer` at (-2, 0.3, 0). The hammer sits on the line a test can walk to in order to pick it up. `Assets` has to expose `Hammer` and build its prefab, and the player prefab needs the new modifiers. Tests should pin down that the two players line up along z, that walking to (-2, 0, 0) and back leaves the front player with the hammer, and that a dash from behind stuns the front player and takes the hammer.